The EndOfGame script is harder to read than it should be. It starts with a blanket pragma that hides several compiler warnings. Its default values for typeSpeed and writing are set in an explicit constructor on a MonoBehaviour instead of next to the fields. It also uses needless this. qualifiers when starting coroutines. Please tidy it into idiomatic Unity C# so that real warnings can surface and the defaults are obvious at a glance. The runtime behaviour should stay the same.

At the moment the class opens with a pragma that disables warnings 109, 114, 219, 429, 168 and 162. That can hide genuine problems, such as unused variables or unreachable code. The defaults live in a public parameterless EndOfGame constructor: typeSpeed is 0.1 and writing is a one-element array holding the D-Day casualties sentence. Constructors on MonoBehaviours are discouraged in Unity. Moving these values to field initializers gives the same result, because initializers run in the same construction step before serialization overwrites them. Inspector-set values therefore still win, and fresh components still get 0.1 and the sentence.

The fix is to move both defaults onto their field declarations, delete the constructor, and drop the pragma. The calls StartCoroutine(this.Type()) and StartCoroutine(this.Animate(...)) lose their redundant this. qualifier, which changes nothing. Once the pragma is gone, new warnings may appear elsewhere in this file. They should be reviewed, not re-suppressed, and that still needs a look when building. A check should confirm that a newly added component shows typeSpeed 0.1 and the single writing line in the inspector. It should also confirm that the typing and animation coroutines still start in both places they are launched from.